Being knocked out and woken with nothing in hand does not work today: the knockout handling puts away the held item unconditionally, so it needs one, and the death test has to equip an item first to get through. Waking with empty hands should work and leave the inventory exactly as it was. The bitcrusher filter's audio-thread processing also has no test, so its quantisation and sample-hold could drift without anyone noticing. Both behaviours should be pinned by tests.

In the world death test, the player gets one inventory item, 16, and then calls items.EquipItem(3). The comment on that call explains why: PutAway is called unconditionally on the way through the knockout, and it needs a held item. After the 90-step knockout the test expects the inventory to be 3 and 16, because the held item goes back into it. That is a workaround that hides the real case. A player who passes out with empty hands hits PutAway with nothing to put away. I probably need to guard that path, either in the knockout code or in PutAway itself, so it does nothing when no item is held. Once that is in place, the test drops the equip and expects the inventory to be just 16. The lock-input, temperature, ragdoll and position checks stay as they are. A case with a held item is still worth keeping in mind, but the empty-hands path is the one that was not exercised.

I also want coverage of the bitcrusher on the audio thread, driven through AudioListener.FilterRead on a stereo buffer of 48 frames. With 4 bits there are 15 levels a unit, and 48000 / 2048 gives a 23-frame hold. The left channel ramps by 0.01 a frame and the right channel holds at -0.62. Reading the numbers, the sample is shifted up by 1, scaled by 15, rounded, and shifted back. So frame 0 gives 0, and frame 22 still holds frame 0's value. Frame 23 gives 4/15 because 18.6 rounds to 19, and frame 46 gives 7/15. The right channel gives -0.6.

I pick values like 18.6 and 5.7 so they sit clearly away from .5. That way the test pins the rounding direction without being fragile at float precision. The samples at frames 22 and 23 pin the hold boundary exactly.